When comparing two NLS string XML files, the comparison crashes if the same element name turns up more than once and is unmatched, because the name is already in the result list. Each unmatched name should simply be listed once, so the comparison completes.

The loop walks the nodes of one file and, for each, looks up "/NLS_STRINGS/" + node.Name in the other file with SelectSingleNode. If nothing is found, or the found element's InnerText is empty after trimming, it records the name as UNMATCHED through List.Add and continues. List is keyed by node name and is probably a dictionary-like collection, so Add throws on a duplicate key. A file with the same element name twice, or a name already recorded earlier, would then abort the whole comparison.

I'll switch both branches to indexer assignment, List[node.Name] = UNMATCHED. That inserts or overwrites, so a repeated unmatched name ends up with a single entry. Checking ContainsKey first would do the same with more code. Other places in the loop that may still call List.Add for matched entries need a look. A test should feed a source file with a duplicated element name that is missing, or whitespace-only, in the target. It should assert no exception and exactly one UNMATCHED entry for that name.